When the default Euro denominations are seeded into a new database, the coin/banknote flag is the wrong way round. The cent coins and the one- and two-euro coins are stored as paper money, and the notes from five to five hundred euros are stored as coins. Anything that relies on this flag, such as cash counting screens or change handling, therefore treats coins as notes and notes as coins. The seeded Euro values should mark the eight coins as coins and the seven banknotes as paper money.

The seeding routine for the Euro creates fifteen MoedaValores rows through Save on the supplied connection_. They run from "Um Centimo" at 0.01m to "Quinhentos Euros" at 500.00m, with ordem from 1 to 15. Each row sets the moedapapel boolean. Today the eight lowest values, 0.01m up to 2.00m, get moedapapel = true, and the seven highest, 5.00m up to 500.00m, get moedapapel = false. That is the reverse of real Euro money, where everything up to two euros is a coin and everything from five euros up is a note. The field name clearly means "paper money", so the cause is just that the literal values were swapped when the list was written.

The fix is to invert moedapapel on every row. The coins get false and the notes get true. I could flip the meaning of the field in whatever code reads it, but that would leave the data saying the wrong thing and would also misread other currencies that may be seeded correctly. Correcting the seed data fixes it at the source. I leave the other fields exactly as they are: moeda, mpag_tipo "N", designacao, valor, imagem and ordem. That includes the odd spelling "Dozentos Euros", because names and image file references may be matched elsewhere and are not the subject here.

This only affects databases seeded after the fix. Existing installations already hold the inverted flags. I should check whether there is a migration or upgrade step that ought to correct them, or whether they will need a manual update. I also need to look at the code that consumes moedapapel. It is probably cash-drawer or counting logic, and it may have been written to compensate for the bad data. If so, it would now break in the opposite direction.

The test that seeds the database and lists values WHERE [moeda]='EUR' already asserts a count of 15. It should also check the boundary where coins stop and notes start. That means asserting that the single value equal to 2m has moedapapel false, and that the single value equal to 5m has it true. Those two rows are the exact point where the flag flips, so they catch both the old inversion and any off-by-one error in where the split falls. Using Single also confirms that each of those two values appears only once.

In the same round of work there is an unrelated fix in the document registration update. It writes the registration date to a column it calls [dtregistad] instead of [registadodt]. The test there should assert that ft.registadodt equals the working date. That is separate from the currency seed, but it goes into the same set of test runs.

Edge cases in the seed itself are small. The values are exact decimal literals, so a lookup by 2m or 5m matches reliably. Ordering does not change, so any display sorted by ordem stays the same and only the coin/note classification moves.